The EBTax integration tests only enter whole-number percentages, such as 13, on tax recovery rates and jurisdiction rates. Nothing checks that a fractional percentage like 12.5 survives a save and reload. Real tax and recovery rates are often fractional, and a screen that rounds, truncates or rejects them would give wrong tax figures without any warning. We want coverage showing that a decimal recovery percentage on the tax recovery rate screen, and a decimal rate on the jurisdiction rate screen, save successfully and come back exactly as entered.

The test class already drives the EBTax pages through a browser helper. It logs in with Admin, creates a tax with NewTax, opens a form via btn_addnew, picks lookups through PickTax and Lov, and checks the resulting page text. The existing Jurisdiction_with_a_rate_and_accounts test covers a jurisdiction with a status and a rate of 13 dated 01-07-2025, and confirms it by matching the edit page text. I can't find any test that puts a non-integer value into a percentage field. A column or parser that only handles integers would pass every test we have.

I'll add two separate facts, not extend the existing tests. Each gets its own data under a distinct prefix, "RD" + Tag for recovery and "JD" + Tag for jurisdiction, so a decimal failure is reported by name and doesn't hide or break the whole-number scenarios. Reusing Tag keeps the records unique across runs, as the other tests already do.

For the recovery rate I follow the pattern the recovery-rate pages already use. I create the tax, post btn_addnew on Tax_RecoveryRateIndex.aspx, pick the tax with btn_lov_tax, and save the header with the regime, config owner "Main Legal Entity", tax and rate code. Then I reopen the list, follow the row's lnk_edit for "D" + Tag, and post lnk_add_0 with txt_perrecovery_0 set to "12.5" and an effective-from date.

For the jurisdiction I mirror the existing jurisdiction test in a smaller form. I save a jurisdiction linked to the picked tax and regime, and create a tax status "DS" + Tag through TaxStatus_Index.aspx so the rate row has a status to reference. Next I post btn_create and resolve the status id from the btn_lov_taxstatuscode lookup with a regex on the table cell. I set ddl_Ratetype to "1", as the existing flow needs, then add a row with txt_pertgerate_0 set to "12.5". The accounts part isn't needed here, so I leave it out to keep the test focused.

The assertions need to separate "saved" from "saved correctly". First I check the confirmation text: "successfully updated" for recovery and "successfully saved" for jurisdiction rates, since the two pages probably word it differently. Then I read the field back with Value and compare it to exactly "12.5". That catches rounding to 12 or 13, truncation, and reformatting such as "12.50". That last one might be a cosmetic difference rather than a bug. If the page pads decimals, I'd rather see that now and decide than let a looser comparison hide it. One value with a single decimal place keeps the test readable. Culture-specific separators are a possible edge case, but the entry format here is dot-decimal, and that's what I'll pin.

No production code changes come with this. If either test fails, that points at the save or display path for that screen, and it would be investigated separately. The Regex use in the jurisdiction test relies on the existing import in this file, and Lov, PickTax and RowLink are already used by neighbouring tests.